The mission manager's setup still fetches the PlayerMove and Write components with the old non-generic GetComponent(typeof(...)) call plus a manual cast. This is inconsistent with the other lookups beside it and is harder to read. Use the typed form throughout, with behaviour unchanged.

In ManageMission's initialisation, most references are fetched with the generic GetComponent<T>(), for example MapGui, LoadingMissionGui, WinGui, LostGui, CarControl and StarsMain. Two lines still use the older style. playerMove is read from the Player transform with GetComponent(typeof(PlayerMove)) and then cast, and myWrite is read from "Main Camera" with GetComponent(typeof(Write)) and a cast. The generic call returns the typed component directly, or null if it is missing, which is the same as the cast of a missing component. So switching to it only removes the cast and makes the style consistent. It does not change how lookups or failures behave.

I'm keeping the same source objects, myPlayer and the "Main Camera" object, so the lookups hit the same GameObjects. Other scripts in the project probably carry the same pattern and should be tidied the same way. A quick play-mode check that playerMove and myWrite are still non-null after setup is enough to confirm nothing regressed.